Importing an older version 2 project does not bring over its project ID. LoadML2Project reads the GUID, name, type and connection string from the file, but the ID stays at the project's default. The importer looks up the source project, and then its items, by that ID, so an ML2 file whose project has any other ID imports from the wrong place. The ID stored in the file should be read and used, and the tests should cover this.

Right now LoadML2Project builds an MLProject from the file's connection string, GUID, name, type and database type. It never reads MtsProjectPropertyKeys.ID, so ObjectID keeps whatever the new MLProject starts with. The importer reads the project object and its items by this ID, so the ID has to come from the file. I'll read it with GetIntValue and fall back to the current project.ObjectID when the key is missing. That way files without an ID behave as they do today. The doc comment should list ID among the identity fields read.

The test helper WriteProjectFile writes version, connection string and GUID, but no ID. It needs an id parameter that it stores under MtsProjectPropertyKeys.ID. The version 3 test then passes p.Project.ObjectID, and the ML2 import test passes 1. In that import test I'll assert that LoadML2Project(m_File).ObjectID equals 1 before starting the transfer. This pins down that the ID really comes from the file. The existing users-and-groups import still has to work, since it relies on the importer finding the project by that ID. I'm not sure whether the default ObjectID happens to be 1 already. If it is, the assert alone would not prove the ID is read, so a test with a different value is probably worth adding too.